ValidarRestriccionInstalacionEnZona opens its own data context and queries the resource-type/zone-type restriction table on every call. That is wasteful, and it ignores the context the resource already lives in. The check should read the allowed zone types through the resource's own type. The rule stays the same: with no rows, any zone is allowed.

Right now the method takes recurso.IDTipoRecurso, creates a fresh BDDataContext, and pulls the IDTipoZona values from REC_TipoRecurso_TipoZona rows matching that type. It returns true when the list is empty or contains idTipoZona. A new context per call is costly when the check runs in loops, and it can disagree with unsaved changes in the caller's context. I am adding an association on REC_TipoRecurso, REC_TipoRecurso_TipoZonas, keyed ID to IDTipoRecurso. With it the method can navigate recurso.REC_TipoRecurso and test Count and Any against idTipoZona. That needs System.Data.Linq for EntitySet.

This way is better than passing a context in, because the entity graph already carries it. One edge case is a detached resource, or one whose REC_TipoRecurso is null. That would throw, so the callers probably need a look. Tests should cover three cases: no restriction rows allows any zone, a matching zone is allowed, and a non-matching zone is rejected.